Validation of data transfers fails with a duplicate-key error instead of reporting problems. It happens when a transfer name clashes with more than one existing transfer, or when a TEMP-targeted transfer shares its region pair with several heat transfer coefficient transfers. Each problem should be reported once, and validation should finish normally.

`dataTransfer.Errors` is probably a dictionary-like collection, so a second `Add` with the same key throws. There are two places where that can happen. The duplicate-name check loops over the existing transfers and adds under "DisplayText" for every match, so a third transfer with the same name throws. In the later region-pair check, the code adds under "TargetVariable" once for every other transfer whose target is HeatTransferCoefficient, and the comment even says "once for each such transfer found." With two such transfers, validation blows up.

For the name check I'll `break` after the first match, because once one clash is found the result is already false and the message only needs one name. The coefficient check sits inside a larger loop that may do other work, so breaking there is riskier. Instead I'll guard the add with `ContainsKey("TargetVariable")` and still set `result = false`. This keeps the first offending transfer's name in the message. It also stops the add if some earlier rule in that block already set "TargetVariable", which I still need to check. I'll update the comment to match. Tests should cover three identically named transfers, and one TEMP transfer paired with two HTC transfers. In both cases validation should return false with exactly one error entry and no exception.